When the tournament leaderboard screen is opened a second time in a session, it can show leftover state from the previous visit. The current player's rows can still show old up or down arrows. The gift icon or badge can stay hidden when it should be visible. A connection error or "data already fetched" state, or a pending request to open another popup, can carry over into the new visit. Each opening should start clean and reflect only the current tournament data.

The screen keeps a few fields alive across openings. DisplayConnectionError and DataFetched are never cleared when the screen is set up again, so a stale error or fetched flag from the last visit can change how loading and display behave this time. callOtherPopup is set when doShowLeaderboardScreen is true, and it is consumed when the screen closes by calling EpisodeScreenManager.instance.callOtherPopupcode(), but it is never reset afterward. A later close could then fire the other popup again. I'll clear the two data flags at the start of setup, right after the leaderboard flag is consumed, and clear callOtherPopup once it has been used.

FillData destroys only the cloned rows in lstObjects. PlayerContainer is reused and never goes into that list, and PlayerDetails is probably reused too. Whatever the previous fill did to their arrows, the currentGift object and the badge Image stays in place. Destroying and recreating those two rows would be heavier and would break references elsewhere, so I'd rather reset them to a neutral state before the ranking logic runs. That means both arrows off, gift on, badge image enabled, and the later code then turns things on or off for the current data. The arrows live under a League-Content path that may not exist on every row, so I null-check those lookups. The gift and badge are expected to exist.

A test should open the screen, let the player's row show an arrow and a hidden gift, then reopen it with different data. It should check that the row shows only the new state and that the other popup fires at most once.